The PVP screen leaves its server-time listener registered after it is destroyed, so later server time updates still reach a dead screen. Separately, the daily reward display block keeps re-running every frame once its delay passes. Both should happen only while appropriate, and only once.

Right now OnDestroy unregisters only the OnPvpStatsUpdated listener, and its comment even says the OnServerTimeUpdated listener added in InitializeScreenPVP stays registered. That means after the screen is torn down, EventManager can still invoke OnServerTimerUpdated on a destroyed object, which probably touches destroyed UI and keeps the object from being released. I'll remove that listener alongside the stats one, building the delegate the same way the stats removal does, and update the comment. Whether RemoveListener matches on a freshly created delegate for the same target and method still needs a quick look in EventManager, but since the existing stats removal already relies on this, it should hold.

In the update path, the branch guarded by mIsLockingToDisplay && mElapsed >= 0.3f never clears mIsLockingToDisplay. So once 0.3 seconds pass, it reactivates m_TextDailyRewardTimer and re-loops over the victories required for the daily reward every frame. Clearing the flag at the start of that branch makes it run once. A test should check that after destruction a server time event doesn't call into the screen, and that the display branch executes exactly once after the threshold.